When a page puts an element into full screen, such as a video, and then leaves it, the app window stays full screen. The window should return to its normal size as soon as the page leaves full screen, as users expect from a browser.

Right now the ContainsFullScreenElementChanged handler calls PantallaCompleta with core.ContainsFullScreenElement || _completa. PantallaCompleta probably sets _completa to whatever it is given, so once a page enters full screen the flag becomes true. When the page then leaves, the OR keeps the value true and the window never comes back. The comment says the OR exists to protect a user's F11 or Alt+Enter toggle, but the same flag also records full screen that the page requested, so it cannot tell the two apart.

The simplest fix is for the handler to follow core.ContainsFullScreenElement exactly. The cost is that if the user pressed F11 and a video then enters and leaves full screen, the window also leaves full screen. I accept that for now. Keeping the user's choice would need separate state for the key toggle, and the handling around the "pantalla" message and the key toggle should be checked so it stays consistent. A test should enter and leave an element's full screen and check that the window is restored. It should also check that F11 and the "pantalla" message still toggle the window.